The ParentContainer getters in the generated CyPhyML classes open with a stray blank line before the explanatory comment. This is inconsistent with the surrounding code. The goal is tidier, uniform formatting, with the parent lookup behaving exactly as it does now.

In at least two ParentContainer getters, one whose comment mentions WeldedJoin and one whose parent check covers BlastTestBench and BallisticTestBench, an empty line sits between the opening "get {" and the comment. The comment explains that the parent is matched on its meta reference (for example, 57416 for BlastTestBench) and that other parents or folders give null. The blank line is purely cosmetic. It separates the comment from the brace it documents and makes these getters look different from the surrounding code.

I am only deleting that leading empty line. I am not touching the comments, the cast of this.Impl to MgaFCO, the ParentModel lookup, or the MetaRef comparisons, so behaviour stays identical. The same pattern probably occurs in other generated classes and files, so I will sweep those consistently too. A build is enough to check this. A test would only need to confirm that ParentContainer still returns the same parent, or null, for a known model.